When a widget model's Widget property is replaced, the data ids of the old widget stay registered with the change notifier, because the new widget's ids are removed instead. Also, a histogram with no links throws an exception when its data id is requested. Swapping widgets should unregister the old ids, and a widget without links should yield no data id rather than crash.

In the property-changed handling for "Widget", both the RemoveDataIds and AddDataIds calls pass GetDataIds(newValue as W). The previous widget's ids are never removed, so DataModelsChangeNotifier keeps stale registrations after every swap. The fix is to take the removal ids from oldValue and leave the addition on newValue. Widgets whose visitor returns null, such as a digital readout or trigger logger, still pass null to the matching call. Presumably the notifier already tolerates null, since today both calls can receive it, but that is worth a look. I will rewrite the comment to describe the corrected behaviour.

In the visitor's GetDataId, indexing with [0] on Accept's result throws IndexOutOfRangeException when the array is empty, which is what a histogram with no links returns. Using FirstOrDefault returns null in that case, which matches the null path callers already handle. This probably needs System.Linq in scope, so I should check the file's usings. A guard on Length would also work, but FirstOrDefault is shorter and reads the same. Tests should cover three cases: replacing widget A with B removes A's ids and adds B's; a swap involving a null-yielding widget passes null to the matching call; and GetDataId on a linkless histogram returns null.